The item data manager keeps its registered items in a private dictionary field called `dat`. The name says nothing about what it holds, so anyone reading the setup, lookup, add and reload code has to trace the declaration to learn it maps item kinds to their ItemData components. I want the field renamed to something descriptive so the class reads clearly. Behaviour must not change at all: the same items are registered, looked up, incremented and reloaded from saved counts. The explanatory comments should refer to the new name too.

The class declares a private `Dictionary<ItemData.ITEM_KIND, ItemData>` named `dat`. Awake creates it before `DontDestroyOnLoad`. The setup routine fills it once, guarded by `isSetUp`: for each entry in `ItemDataObj` it pulls the ItemData component, loads its count from SaveManager under "Item:" plus the key, logs it, and adds it by Kind. `GetItemData` indexes it directly. `AddItemData` indexes it and bumps Count. `UpdateItemData` iterates it to reload counts. The name `dat` hides all of this, and it sits oddly beside the `itemDat` loop variable and the `itemdata` local.

I'm picking `itemDataDictionary`. It says both what the field holds and what kind of container it is, and it reads cleanly at each use site. A shorter name like `items` would be ambiguous next to `ItemDataObj`. A name keyed to the kind, like `itemsByKind`, is also reasonable, but matching the Japanese comment that calls it the dictionary of ItemData keeps the code and comments consistent. The field is private, so the rename stays inside this class. I'll still search the project for reflection or serialized references to `dat` to be sure. It isn't public or marked `[SerializeField]`, so Unity shouldn't be serializing it, and no scene or prefab data should depend on the name.

Every reference has to move together: the declaration, the construction in Awake, the `Add` in setup, the indexer in `GetItemData` and `AddItemData`, and the `foreach` in `UpdateItemData`. The English comment above the setup loop mentions `dat.Add` throwing on a repeated Kind, so I'll update it to name the new field and keep the comments from going stale. I'm leaving existing quirks alone, such as calling `GetComponent<ItemData>()` on a value that is already an ItemData, and the `KeyNotFoundException` behaviour before setup. This change is a pure rename.

A test should confirm nothing observable shifts. After setup, `GetItemData` returns each registered kind with its saved count. `AddItemData` raises Count by the given amount. `UpdateItemData` restores counts from SaveManager. A duplicate Kind still throws on add, and a second setup call still adds nothing. The project compiling with no leftover `dat` references is the main check.